When the tester sends nothing after the CFG packet, validating the WPID test crashes on a null packet. The error only goes to the debug log, and the test case is left with no clear result. A missing packet should be reported as a failure caused by tester action, and any unexpected error during validation should mark the test as failed, with a message telling the user to check the setup and rerun.

In the branch where the WPID check fails, the description is built from WPID_HI_Pkt.msgType. The existing comment already says WPID_HI_Pkt is null when no message follows CFG, so that line throws. Control then jumps to the outer catch, which only writes to the debug logger. As a result, _VerifyWPID is never added through qITest.AddTest, and qITest gets no failure result or description. I'll guard the dereference inline and fall back to the text "no packet", so this branch still records Fail_Tester_Action and adds the sub-test normally. I'm doing this instead of restructuring how the packet gets fetched.

That guard only covers this one path. Other paths can still throw, so in the catch I'll also set qITest to Fail_Tester_Action and give it a generic description: "Could not validate captured messages, Verify the setup and rerun". That way no exception leaves the test without a result. Val is still returned as before. Tests should check two things. First, a capture with nothing after CFG should give a failed WPID sub-test whose description includes "no packet", with no exception logged. Second, a forced exception should leave qITest failed with the generic message.